If a client disconnects or aborts its duplex channel while the weather service is still sending it reports, the report callback fails on the service side. That should not disturb the service. A client that drops out early must not stop the back end from serving later clients, and a test should prove that.

Today the service's timer callback calls client.Notice with a random city report roughly every 500 ms. It never guards against the client having gone away. When a client aborts mid-session, that callback probably throws a CommunicationException or an IOException, and it throws from a timer thread. Nothing catches it, so the host process or the listener could be left broken. In the service I'll wrap the Notice call and catch only those two exception types. A dropped client then simply stops getting reports, and other failures still surface. I don't want a blanket catch, which would hide real bugs.

For the test I need a raw channel I can abort. So I'll pull the DuplexChannelFactory construction out of SetCity into a public Factory method on the test Client, and SetCity will reuse it. The test starts SetCity("Ankara") on a background task, waits long enough for at least one callback, aborts the factory, and then waits past the session. A fresh client calling SetCity("İzmir") must still get between 3 and 5 reports. Those are the same bounds the timer comment implies, and they show the back end kept serving.